The loading screen only works for the lobby. It always loads the "Game" scene, and it is up to whoever listens to its event to move on afterwards. Any other part of the app that needs to switch scenes behind the loading screen has no way to do it. I want one loading screen that any module can route to. The caller should be able to name the scene to load, with the game scene used when none is given. When loading finishes, the app should continue to the game or to the default route on its own. Back should never land on the loading screen.

Right now `GameLoaderMediator` sits in the Lobby module. It is an overlay, modal, nested route target. When the show animation of `GameLoaderUi` finishes, it starts a coroutine. The coroutine first makes "Main" the active scene, then loads "Game" with `LoadSceneMode.Single`, waits on the async operation, and fires the `GameSceneLoaded` event. It never decides what happens next: the listener does. The `_gameSceneLoaded` flag is set to false in `Initialize`, and the mediator itself never sets it to true, so the branch that would skip the load looks dead. The scene name is a string literal. Because the mediator lives in the Lobby namespace, nothing outside the lobby can reasonably reuse it.

The need is a general "load this scene, then carry on" step. Since this is already a route target, it fits to drive it through the Router. The route data can carry the scene name. If the data is not a string, or there is none, I fall back to `SceneNames.Game.ToString()`. I capture the name in an `On` override before calling the base, which shows the window. The load then starts when the show animation finishes, as it does now.

After loading, the mediator picks the next route itself. For the game scene it executes `RouteTypes.Game` through the base `ExecuteRoute`. For anything else it asks the Router for the default route, which `MainComponent` configures, with Lobby as the field default. I prefer this to keeping the event: an event forces every caller to find the mediator and subscribe, while routing keeps callers unaware of the loader. It also lets the loader hand off cleanly even though the scene that asked for it has been unloaded.

I am dropping the `SetActiveScene("Main")` call. The load is `Single`, so the old scenes go away regardless. `MainComponent` survives through `DontDestroyOnLoad`, and a duplicate arriving with a reloaded Main scene destroys itself, so the Main scene can now be a valid target. I also stop marking the mediator as overlay and nested route target. `IsArchivable` is set to false after base initialization, which overrides the `true` the base constructor sets, so Back skips the loading screen. `IsModal` stays true. The class and its UI move to the Shared namespaces and are renamed `SceneLoaderUiMediator` and `SceneLoaderUi`, with the unused using directives trimmed.

Other things have to change alongside. The lobby code that subscribed to `GameSceneLoaded` must instead execute the loader route, with or without a scene name. `RouteTypes` probably needs an entry for the loader, and the prefab's `TargetRouteType` has to point at it. `SceneNames` must contain `Game` with the exact scene name. Any prefab or factory reference to the old type names needs updating. The mediator probably still needs to be registered with the Router through the base `Initialize` once the scene swap has happened, so that it can run the follow-up route. That is worth checking, along with whether the UI object survives the load.

Edge cases: a scene name that is not in the build settings will fail inside `LoadSceneAsync`, and nothing here handles that. A second show animation while a load is running would start a second coroutine. Tests should pin down four things. A route with null data loads the game scene and then executes the Game route. A route carrying another scene name loads that scene and then executes the default route. Non-string data falls back to the game scene. Back after loading does not return to the loading screen.